In the poker level, when avatars use images rather than sprites, the enemy's image fades out but nothing happens when it is fully gone. There is no win transition or disintegration effect, and a game over is never handled. Both avatar modes should reach the win and lose outcomes.

In the image branch of the update, the controller clears `enemyAvatarSprites` and passes `avatarImageAlphaResult` to `enemyAvatarImageDamageAction`, and then it stops. The sprite branch has a defeat path that ends in `DesintegrationEffectAction`. The `gameOver` check sits inside the sprite-mode else-if, so with images it never runs, and the player never sees the losing elements. I mirror the win condition in the image branch: when `avatarImageAlphaResult` is at or below zero, I call `AtWinLoseActiveDeactiveGosAction` and `DesintegrationEffectAction`. I use `<= 0` rather than `== 0` so a negative alpha still counts as defeat.

For the loss, I move the `gameOver` block out of the sprite branch and after the whole if/else-if. Then it runs in either mode, and I don't duplicate it. Both checks run every frame while their condition holds. I probably need to confirm that these actions are safe to repeat, or that something else stops the update once the match is over. A test should drive image mode down to zero alpha and check that the win objects and the effect fire. It should also set `gameOver` in image mode and check that the losing elements appear.